Turning on SQL tracing with timed statistics or a trace file size limit currently changes those settings for the whole Oracle instance. That needs ALTER SYSTEM privilege and affects every other session on the database, when the user only wants to trace their own connection. The predicted trace file name is also often wrong, because the SID part is built from the service names parameter and not from the actual instance name. Tracing should affect only the current session and run with ordinary session privileges, and the reported trace file path should match the file Oracle really writes.

Today OracleTimedStatistics and OracleMaximunTraceFileSize build ALTER SYSTEM SET statements for timed_statistics and max_dump_file_size. The comments even say so: the setting changes for the whole instance and needs the matching privilege. For a tracing helper that is the wrong scope. A user who only wants a 10046 trace of their own work can fail on privileges, or, if they have them, quietly change settings for every other session and leave them changed. Both parameters can be set at session level, so ALTER SESSION is the natural scope. It matches the 10046 event the code switches on for the current session right after.

The trace file name has its own problem. After reading spid, the code asks v$parameter for 'service_names' and uses that, lowercased, as the SID part of the file name. service_names can hold a domain-qualified name or a comma-separated list, so it often doesn't match the instance name Oracle uses in trace file names. I'll query 'instance_name' instead and keep the lowercasing and the user_dump_dest lookup as they are. I'll also rewrite the comments so they describe session scope and the instance_name source, not the old behaviour.

A sibling class in the same namespace has the same ALTER SYSTEM and service_names code, so it has to change too, or the two paths will disagree. While there, its read of the trace id column should tolerate a DB null, because GetString on a null value throws. It also needs a setter on its connection property that moves the StateChange handler to the new connection. I'll make the same scope change in both places and won't factor the code out now.

One thing I accept: session settings vanish when the connection closes. That is the point, but anyone who relied on the instance-wide side effect will lose it. The zero-default and -1 UNLIMITED branches stay the same. Tests should check that the statements use ALTER SESSION for TRUE, FALSE, UNLIMITED and a numeric size, and that nothing is issued for the default size. They should also check that the trace path is built from instance_name and still comes out when the session row isn't found, with spid left empty.